After a first win, the level result screen should offer only the way forward to the next level, with no retry or dismiss. The tournament tests still leave a won level by dismissing the result view, which will no longer be possible.

Both tournament tests win a level and then leave the result view with Click("DismissClicked"). The first completes level 1 and then loops over any BoosterUnlockedView. The second checks that the session is Completed and that the tournament server holds the player's points. Once a first-win result view drops Dismiss and Retry, those clicks have nothing to hit. So I switch them to Click("NextButtonClicked") and keep the existing waits. The sibling tests in LevelRush and TreasureHunt already make the same switch.

I considered keeping a dismiss path just for tests, but that would test a screen players never see. The real question is whether going through Next still shows the same flow. The LevelEndTests flow suggests booster unlock views can still appear after Next, which the first test's loop already handles. Whether the tournament views appear on the way into the next level rather than on the map still needs a look. The second test reads `session` captured before the tap, so its state and points assertions stay valid. What these tests should pin down is that the tournament score is recorded and the flow continues when the player leaves through Next.